The test environment creates a fresh, randomly named temp folder on every run and deletes it when the process exits. That cleanup is unreliable, and it also throws away the folder needed to inspect what a failed run left behind. The tests should use one fixed, predictable folder that gets emptied at the start of each run.

Right now TestEnv builds Folder from the temp path plus "LordaTia.Tests." and a new GUID, creates it, and registers a ProcessExit handler that deletes it recursively. That handler probably doesn't fire when the test host is killed or aborted, so orphaned GUID folders pile up in temp. When it does fire, the config and data directories that XDG_CONFIG_HOME and XDG_DATA_HOME point to are gone, so I can't look at the state a failing test left.

I'll switch to a fixed name, "LordaTia.Tests". In the static constructor I'll delete it recursively if it exists, recreate it, and drop the exit handler. That way the cleanup happens once, up front, when it's actually needed, and the last run's files stay available to read. The trade-off is that two test processes running at once would share the folder and wipe each other's files. I accept that for this suite. A doc comment on Folder should say it's emptied at the start of each run.